Several local variables in the page models and model code are named like private fields (underscore prefix) or are misleadingly named: `_parameters`, `_authResponse`, `_acrValues`, `sameValue`, `c`. This makes locals hard to tell apart from fields and hurts readability. Rename them to clear camelCase local names without changing behaviour.

In this page's navigation handler, the local `_parameters` holds the `LostLuggageNavParameters` fetched with `NavParamKey.LostLuggageBaggageHandlers`. Its leading underscore reads like a private field, which is confusing next to real fields such as `handlers`, `airlines` and `iata`. I'm renaming it to `navParameters`, which says what it holds and follows local naming. The logic stays as it is: the null check still guards the assignments, `airlines` is still a distinct list of the handlers' airlines, and `TrackLostLuggageEvent(AppCenterEventCategory.LostLuggageOpened)` still fires either way.

The same cleanup goes through the related files. `_authResponse` becomes `authResponse`, and `_acrValues` and `_locale` become `acrValues` and `locale`. The opaque `c` becomes `claimsResult`. In the field-comparison equality, `otherValue` actually held this instance's value and `sameValue` held the other's, so I'm renaming them to `thisValue` and `otherValue`. Because this is a pure rename, existing tests should pass unchanged. Any test worth adding would only need to confirm that null parameters leave the lists empty and still track the open event.